Points on the ramping chart can be dragged, and a drag silently rewrites the start or end segment values. That bypasses the segment editors. It can also hit the wrong entry when two points share an X position. Ramping values should change only through the segment editors. Clicking a point should still select it for editing.

Right now MovePoint chooses EndSegmentValues or StartSegmentValues based on point.IsEndSegment. It finds the first entry whose Item1 lies within 0.001 of point.X and overwrites it with the dragged x and y. If the stored Item2 is negative it keeps -1, which is the "use DefaultLaserPower" marker. It then calls RefreshValues and raises RampingChanged. Matching by X picks whichever entry comes first when X values coincide. The drag also writes raw chart coordinates straight into the segment lists, with no ordering or range checks like the ones the editors probably apply.

I'd rather remove the drag path entirely than patch the lookup, so that SelectPoint and the segment-point delegates become the only way in. Any chart handler or view wiring that calls MovePoint probably needs to be found and removed too. A test should check two things: selecting a start or end point still invokes the matching delegate, and the segment values stay unchanged unless an editor changes them.